In the Hot Bingo and Turbo 90 bingo games, a prize the player has already won can be lost on the way out of a round. This happens when the player opens the readings while an extra-ball offer is on screen, or leaves for the game menu while the prize is still being counted up. Whatever prize is pending should be credited exactly once before the scene changes, so players and operators don't lose money.

The existing tests already check that credit plus pending prize ends up in `GlobalDatabase.Instance.Credits` in some situations. Two exits are probably left uncovered. One is pressing 4 to go to "leitura" while the extra-ball offer is showing. The other is holding Y+N to reach "GameMenu" while the "PAGO"/"Pago" counter is still running. I suspect the prize is only added to the credits when the offer is declined or the count animation finishes, so leaving early drops it. The fix I have in mind is to settle any pending prize on every exit path. Each exit must pay the remainder once and not re-add anything already counted.

The test runs both scenes, with and without counting, starting with a bet of 38. It waits until an offer appears. In the counting case, it presses B and polls until the counter shows a nonzero value before leaving. It then checks the target scene and that the round's prize is positive. Finally, it checks that the credits equal the starting credit plus `round.Prize` exactly, which also rules out paying the prize twice.